The sensor-type checks in the wired input station logic still use the old `SensorType` name. The flags enum they compare against has been renamed across the project, so this file no longer compiles. These checks need to build again and keep choosing the DryContact or BelridorDigitalData assignment type exactly as before.

Right now the handler tests each entry in `accessor.WiredInputSensorConnectionCollection`. It does a bitwise AND of `coll.Value.SensorTypes` with `SensorType.DryContact`, then with `SensorType.BelridorDigitalData`. If any connection has the DryContact bit, it raises `RaiseEventToUpdateTargetAssignmentType` with DryContact. It then goes on, and if any connection has the BelridorDigitalData bit it raises that type as well and returns. The enum is now called `SensorTypes` across the project, so the old name no longer resolves. Other files compare against `SensorTypes.Room`, `SensorTypes.PresenceSensor` and `SensorTypes.RFSensor`.

The fix is only a rename of the enum reference. I keep the `> 0` mask checks and the order of the two raises as they are, so a station with both flags still publishes DryContact first and BelridorDigitalData second. A test should check that order for a mixed station, and that a station with neither flag raises nothing.